The store can't be exercised in the headless game harness yet. The scenes it builds leave out what the store, mini store, offers and Facebook Canvas payments need. Opening the store, switching tabs, showing prices, free packs, combo offers or the mini store popup fails or does nothing. Facebook Canvas purchases have nowhere to live in the splash scene.

The built scenes should hold the objects, components and list sizes that the real scenes have for these screens. Then the store, offer, free-reward and Canvas-purchase jobs can be covered by tests like the rest of the game.

The scene table pairs an object path with the component types placed on it. A second table maps "Component.field" to the length that a serialized array gets. Today IAPMenuUIElements sits alone at the root with only its own component, and MiniStoreScript carries only its script with no child. None of the store arrays are listed. FacebookAnalytics and FacebookManager are in the splash list, but the Canvas purchase component is not. As a result, IAPMenuUIElements, StoreMenuState and PitchSystem probably index price labels, value texts, free packs and combo labels that were never sized. The store code also probably expects a parent screen object, an Animator, an Image on the mini store and a named popup child beneath it.

I'd rather describe the scene the way the Inspector would have it than guard the game code against empty arrays. The game code assumes the real scene, and tests should run it as shipped. So I'm nesting IAPMenuUIElements under a StoreScreen parent and giving it an Animator. MiniStoreScript gets an Image and a MiniStorePopUp child with no components, which I expect is found by name. FacebookIAP goes into the splash list, because it is created once at start like the other managers.

The sizes have to be one more than the highest index the code uses. There are 14 price slots, 0 to 13, for seven coin and seven gem packs. Per-pack texts, start positions and extra labels each get 7. The starter pack price gets 2 and the offer pack prices get 4, with 2 extra coin labels and 2 extra gem labels. The store has 6 free packs with their coin and gem values. There are 4 combo labels, each with its 2x and 3x markers, and 2 combo value sets. The pitch offer values get 2 each. Facebook Canvas has six coin packs, so its start positions get 6. If any of these is one short, the failure is an index error deep in a UI refresh rather than a clear message. I'll add comments beside the entries to explain the counts.

Other pieces have to change with this. Settings has to fill in what the Inspector would: the Canvas pack names, the Chinese New Year offer days and the hidden popups the back key checks. It also has to link StoreMenuState.iapScreen to the object carrying IAPMenuUIElements. The config parse has to call FacebookIAP.ParseIAPData. MoveCollectable has to credit a Canvas purchase after the coin animation when FacebookIAP.instance.isInApp is set.

The new store tests should open the store on each tab and see every price slot filled. They should also cover collecting free packs, combo and Chinese New Year offers shown for payers and non-payers, and the mini store popup. A Canvas coin or gem pack should be credited after its animation. A returning player started on a chosen level and session switches should see the right offers.